The day view's viewer buttons have no test coverage. Nothing checks that pressing the troparia button puts the day's troparion text into the troparia viewer under its heading. Nothing checks that the Sunday-readings button leaves the readings viewer empty on a weekday. These buttons are what users rely on to read the day's texts, so a regression would go unnoticed. I want tests for both behaviours, using 25 December 2026 as the sample day.

The DayViewTests constructor seeds Menaion rows for indices 359 and 360 with only the feast name and class. It also seeds DetailedMenaion rows with a troparion per index. The existing tests cover the feast text box and the checkerboard, but not the viewers on TabPage4. The troparia viewer probably builds its heading from the Menaion M-Troparion1 column, upper-cased, and puts the DetailedMenaion text under it. So the seed needs an M-Troparion1 value, and I give it 'Troparion (Tone 4)' for both indices. The new test selects TabPage4 and then TabPage7, clicks TropariaMBtn, and checks that the viewer contains "TROPARION (TONE 4)", a newline, and "Troparion of day 360". It is day 360 even though the feast box test expects day 359. I still need to confirm which index the viewer reads so the assertion matches the real lookup.

The second half moves to TabPage6 and clicks ReadingSSBtn. 25 December 2026 is a Friday, so the Sunday readings should leave ReadingViewer empty; an equality check against the empty string pins that down. Separately, in the TestDatabase helper, the row-building loop uses the For variable i inside a Select lambda. Copying it into a local first removes the iteration-variable-in-lambda pitfall, which the compiler probably warns about.